When an automatic appointment notice fails for a reason other than the send itself, such as a missing template, the error is silently swallowed and leaves no trace. Those failures should be logged so staff can see why a notice never went out. The appointment should still stay saved.

AutoNotify loads the appointment with apptService.getApptById, looks up the patient and resource, and passes them to notifyService.AutoNotifyAppt. Any exception is caught and discarded with an empty catch block. Per the doc comment, a failed send is already logged and reported inside NotifyService. Anything else that escapes, like a missing template, disappears without a record. Swallowing the exception is deliberate, because the appointment is already stored and a notice problem must not undo that or bubble up to the caller. So I keep the catch rather than rethrowing.

I name the exception and write ex.Message through AppUtil.Log at LogLevel.ERROR, with "ApptEventHandler.AutoNotify" as the source. I also update the summary to say these other failures are logged and the appointment stays stored and saved. A send failure may now be logged twice, once in NotifyService and once here, if AutoNotifyAppt rethrows. That still needs a look. A test should force a template lookup failure and check that an error log entry appears and that the appointment is unchanged.